Exporting a slide region to TIFF, SVS or DICOM can finish with "success" even when some tiles failed to read. The failure is swallowed and the loop moves on, so the output has holes and nobody is told. DICOM files also carry a random SOP Class UID, so viewers cannot tell they are whole-slide images. Cancelling an export leaves the slide open. A tile failure should end the export as failed, with no partial file left behind. DICOM output should declare the standard VL Whole Slide Microscopy class. The slide should be released on cancel and after a DICOM save.

Today each export task walks the tile grid, reads every tile with zsSlide.GetTileImageForExport and writes it out. In the TIFF and SVS tasks the per-tile body sits in a try whose catch just says continue. The DICOM task does the same with catch (Exception) { continue; }. So any exception while reading or encoding a tile is dropped. That tile is missing from the output, while the progress bar and final state still look like success. For a pathology image, a silent gap is worse than a clear failure.

I want a tile failure to end the export. In the TIFF and SVS tasks the catch should close tTiff and delete the file it was writing (strExportFolderPath plus ".tif" or ".svs"), which mirrors what the cancel branch already does. Then it should report the stop through ShowStopped and return. In the DICOM task nothing goes to disk until dcmFile.Save after the loop, so returning early is enough to avoid a partial file. It only needs to report the stop. I could try to retry or blank-fill failed tiles, but that still ships an image that is not what the slide holds. Failing cleanly is more honest. I'm passing 150 as a third argument to ShowStopped. I still need to check that this overload exists and does what I expect, because elsewhere it is called with only two arguments.

The cancel branches return without calling zsSlide.CloseSlide(), so the slide is probably left open. I'll close it just before each of those returns. The DICOM task also never closes the slide after saving, so a CloseSlide goes after dcmFile.Save. Whether the TIFF and SVS success paths and the new failure paths close the slide properly is something I still need to look at.

The SOP Class UID comes from DicomUID.Generate(). A class UID has to name a known storage class, not a random value. I'll use DicomUID.VLWholeSlideMicroscopyImageStorage. The series and study UIDs stay freshly generated, because those really are per-export identities. I'll update the comment to say that the SOP class is now the standard one.

The same patterns are copied across several export files: the swallowed catches, the generated class UID and the missing CloseSlide. All copies have to change the same way. One of them builds the fragment with GetExportTile outside any try, and that needs the same guarded handling.

A test should make one tile throw partway through and check three things: no .tif, .svs or .dcm file remains, the stopped state is shown, and the success message is not shown. It should also check that a saved DICOM file has the VL Whole Slide Microscopy SOP class, and that cancelling calls CloseSlide.